The CmdSmooth3DLine command declares its COM identity in two overlapping, conflicting ways. The project should build cleanly while ArcMap still finds the command under the same CLSID and ProgId, so existing registrations and toolbar customizations keep working.

The class carries an explicit Guid, ClassInterface(ClassInterfaceType.None) and a ProgId. It also carries VB's ComClass attribute, built from the ClassId, InterfaceId and EventsId constants. ComClass asks the compiler to generate a class interface and an events interface. ClassInterface(None) says there should be no class interface. The two probably clash at compile time, or at best leave it unclear which one wins. The same pattern appears across the other ArcHydroTools commands, so I am applying one rule everywhere: keep a single way of stating COM identity.

For this command I keep Guid, ClassInterface(None) and ProgId, and drop ComClass. That matches the other ArcHydroTools commands I am changing and keeps the CLSID at 2d625950-b076-4938-861a-c74dadfd671c. ApAssignUniqueID goes the other way and keeps ComClass without Guid and ClassInterface. Either choice avoids the mix. The ClassId constant should still equal the Guid, because the registration functions probably use it to build the CLSID key. I still need to check whether InterfaceId and EventsId are used anywhere else. A check should confirm the build succeeds and that registration still writes the same CLSID and the ProgId ESRI.PRIREFEN.ArcHydroTools.CmdSmooth3DLine.